Several names in the provider advanced search view model, and in a few neighbouring view models and services, say something other than what the code does. The empty "no choice" entry that sits at the top of each search picker is named as if it were an index. The auto-location check picks its two options by bare numbers, and a few locals and methods carry names like "contact" or "needPaging" that mislead readers. I want these renamed so the code reads truthfully. Behaviour must not change. Pickers, search parameters and auto-location matching should work exactly as they do now.

In the provider advanced search view model, the constant `ZeroBasedIndex` is an empty string, not an index. `AddZeroBasedIndex` inserts that empty string at position 0 of whichever collection the `PickerType` selects: Counties, Languages, Plans, ProviderTypes, Specialties or Distance. The doc comment already explains the effect. Index 0 means "no choice", and entry n sits at index n+1. When the search is built, each picker's selected item is compared against the constant, and a match passes through as "no filter". So the value is a placeholder entry, and the current name makes readers think about index arithmetic that does not exist.

The fix is a straight rename. The constant becomes `Placeholder` and the method becomes `AddPlaceholder`. I also update the comment in the language loader that explains why the collection is created up front, and the comment above the search parameter block. I considered folding the placeholder into `AddToPicker` itself, but the comment says `AddToPicker` swaps in a new collection and the placeholder insert must run afterwards. Restructuring that ordering is a behaviour risk that a naming cleanup should not take on. For the same reason I keep the existing "selected equals placeholder ? placeholder : selected" expressions as they are, even though they simplify, and only rename the identifier inside them.

The exception log tag is a literal string. "ProviderAdvancedSearchViewModel - AddZeroBasedIndex" becomes "ProviderAdvancedSearchViewModel - AddPlaceholder" so logged failures name a method that exists. Anyone who filters logs on the old tag will need to know about this.

In `AutoLocationTappedAsync` the parameter is a Picker, yet the local is called `location`, so I rename it `picker`. In the auto-location selection handler, the test against `AutoLocationOptions[0]` and `[1]` relies on readers knowing which option sits at which position. I want named indices `Gps` and `Home` on `Helpers.AutoLocation` instead. I still need to check that helper and make sure those names exist and equal 0 and 1 in the current option order. Otherwise the text comparison would quietly match different options. The comparison stays by `Text`, as the comment requires.

The same kind of cleanup applies elsewhere. In the referral results view model, `exMessage` holds an Exception and becomes `exception`, `clpPicker` becomes `sortPicker`, and `needPaging` holds a result count and becomes `resultCount`. In the plans view model, `SetProviderLocationsAsync` actually sets plans and becomes `SetPlansAsync`, with its log tag and doc comment to match. In the proactive loading service, the loop variable `contact` iterates contracts and becomes `contract`. None of these should alter control flow. After the renames I need to search the project for any remaining references to the old names, including XAML bindings or reflection-style string uses, although I expect none because these are private members.

For tests, the placeholder behaviour should be pinned down. After each loader runs, index 0 of each collection is the empty string and the real entries follow in order. A search built with every index at 0 sends empty strings for ProviderType, County, Specialty, Plan, Language and MaxDistance. A selected distance is still cut at the first space. A selection whose Text matches either of the first two auto-location options still returns early with `SearchTextPlace` set, while a third option does not. On the referral side, the no-results and stop-paging conditions should still behave the same for an empty first page and a short page.